The result type of the product licence checks has one "check passed" outcome, but the code spells it many ways. Here it is `kcrNone`; elsewhere it is `Success`, `Fine`, `ClusterIsValid`, `_OK`, `OK`, `AllIsOk` or `CheckSuccess`. A reader cannot tell whether these are the same outcome or different ones. `kcrNone` also reads as "no result" rather than "passed". I want one clear, consistently used name for the passing outcome in every caller, including the bulk send and print handlers here. No behaviour should change.

In this file, two handlers work over the selected grid rows the same way. Each starts `keyChkResult` at `KeyChkResult.kcrNone`, calls `fProtect.CanProcessDocDate` for every document, and breaks out of the loop on the first value that is not `kcrNone`. After the loop the first handler either processes `docList` or shows `LicenseMessage.GetWarnMessage()` and returns; the sending handler handles each report inside the loop, and after it only shows the warning and returns on a failure. In the sending handler, a comment says reports handled before a failure have already been sent. That stays as it is. The logic is fine. The problem is the name: `kcrNone` means "nothing to report", and the same passing value is called something different in almost every other caller.

My approach is to give the enum one passing member and make every comparison, assignment and initial value use it. I considered keeping the old spellings as obsolete aliases, but that keeps the confusion alive for anyone reading comparisons. Another option is comparing against zero, as the `keyCheckCode == 0` check in one of the other callers already does. I don't want that either, because a bare number hides the meaning. A single named member is clearer at every call site. The failure members keep their names: `Expired`, `Invalid`, `NetRepBlocked`, `DocflowServiceBlocked`, `KeyNeedsUpdating`, `NotCryptExport`, `BuhCryptKeysParamsErr` and `__CMPL_MD5_INCORRECT`.

The key edge case is the initial value. When no selected row reaches the check, `keyChkResult` keeps its starting value, and the `==` test after the loop has to treat that as a pass. Otherwise the handler would show the licence warning with nothing checked. So the renamed member must keep the exact underlying value the old passing spellings had. Probably they all shared one value, such as zero, and the `keyCheckCode == 0` comparison elsewhere still depends on that. It needs a look to confirm it still holds. In the sending handler, the `== ... Ok` test right after the `break` remains redundant. It is harmless and I'll leave it out of this rename.

Beyond this file, the enum definition itself has to collapse to one passing member. Every file that used `Success`, `Fine`, `ClusterIsValid`, `_OK`, `OK`, `AllIsOk` or `CheckSuccess` must switch over, or the build breaks. A full build is the first guard. Beyond that, a test should pin down two things. First, a passing check returns the new member and it compares equal to the old numeric value. Second, with an empty row selection, both handlers go on to normal processing rather than showing the warning.